The level scene setup still marks the parking spot, its HIT1 and HIT2 children, and the PickUpCoin stars as triggers. Collision handling is being simplified so that colliders no longer carry a trigger flag. The scene setup needs to build these objects with plain colliders, so it keeps compiling and matches the simpler collider model.

Right now LevelScene builds each parking spot with a Collider whose isTrigger is set to true. It gives the spot two child objects, HIT1 and HIT2, that are set up the same way. It also gives each of the three PickUpCoin stars a trigger collider. Wall and Gate already get plain colliders. The trigger flag is being dropped from the collider model in the wider change, so these assignments either stop compiling or set state that nothing reads. What sets a spot or a coin apart should now come from its tag ("ParkingSpot", "Coin") and its name, both of which the setup already assigns. The flag is redundant.

The simplest fix is to keep every AddComponent<Collider>() call and drop only the trigger assignment, so the object tree, names, tags, positions and other components stay the same. I will not keep a dummy flag around. The code that handles parking and coin pickup probably still needs a look, to confirm it keys off tags or names and not a trigger flag. A test should check that a car reaching a spot, and a pickup of a coin, are still detected with plain colliders.